After a hero evolves, the Library section only shows a title. It does not list the hero that was just made. The hero popup that opens when a hero's picture is held is empty, with no name, stars or level. Players cannot see what they got or what they are looking at. Both screens should show real hero details.

The test file I'm extending drives an evolve: it spends evo_fire, checks the UnitEvolve RPC, and lands in the Library section. It then opens ViewUnit by holding the From picture. Today the Library view is a bare title, and ViewUnit is a generic popup with only a "ref_Hero" heading. So the test can only check which menu is current, not what the player actually sees. I'm building the Library with a Rows container and a row prefab per hero. The ViewUnit popup gets a component that reads MenuManager's viewed unit definition and unit in OnEnable, filling the name, a stars string ending in "*", and a level label.

The level is only meaningful when an actual hero is viewed rather than just a definition. I'll hide that label when no unit is given. The tests should pin the visible text. In the Library rows, the evolved hero appears as "Inferno Captain New". In the popup, holding hero 1 shows "Dawn Samurai", "2*" and "Level 6". The quest-drop test should get the same Library row assertion.